When I open the dice log and refresh it, rolls logged since the page was opened do not appear. The page keeps showing the old list. Refreshing should show every entry, newest first, so the log reflects the current state of play.

DiceLogViewModel's RefreshLogs command builds a new ObservableCollection from the repository, ordered by Date descending. It then writes that collection straight to the _logEntries field. The class does not derive from a base view model and the LogEntries setter raises nothing, so the bound list view stays attached to the old collection and never sees the new entries. I could append new items into the existing collection instead, but that means diffing against the repository and re-sorting. The simpler fix is to make the view model notify. It should derive from BaseViewModel, the setter should call OnPropertyChanged, and the command should assign through the LogEntries property rather than the field.

The test is a UI-level one. After the two existing rows appear, it adds a third entry directly through a new DiceLogRepository. This probably works because the repository shares storage, which is worth a check. It then executes RefreshLogs on the shown page's BindingContext and asserts that the screen now lists three "] row " lines.